The person data provider's documentation comments describe a stub: empty data, null lists and tables, and a count of 0. The members actually build real objects and page real queries. Callers reading these comments get the wrong idea, so the false claims should go.

The summaries on the person provider say that `EmptyData`, `DefaultValue`, the lists and the tables are all null with an allcount of 0, and that update, insert and delete always report true. They also say `GetDataTable` returns a total of 0 whatever arguments are passed. The code beneath contradicts this. `EmptyData` returns a new `zd_person`. The list method forwards to `Pub.Core.CustomData.GetList`, and `GetDataTable` forwards to `GetPageDataTable` with the caller's search, order and paging, defaulting the order to personCode and passing allcount through. The comments probably date from a placeholder stage and were never updated.

I am removing these summaries rather than rewriting them, because the member names and the `IDataManage` contract already explain what each member does. I have not checked every write method in detail, so a fresh claim could be wrong in a new way. The user log provider carries the same false stub wording, so it gets a short, accurate summary instead. The other providers still need a look for the same text. This touches documentation only, so there is no behaviour to test beyond a clean build.